Call sites in the cell-value code reach the workbook's object and string tables through single-letter members such as g, b and e. From those names a reader cannot tell which call adds a value and which looks one up. The tables and their callers should read descriptively so this storage code can be followed and kept up without guesswork.

Right now this file stores a user-defined value with ObjectTable.g(value.UserValue, 1) and keeps the returned index in value.UserIndex. It reads stored objects back with table.b(...) and handlerFns.b(...), and reads strings back with lookup.e(...). Nothing about those names shows that g adds and b or e fetch. The same operations appear elsewhere under the same names: StringTable.i for adding text, Objects.b for getting a cached value. So the tables themselves are getting descriptive members: Add, GetObject and GetString. Along with that, the count and compaction members on the string table become Count and Compact, and the workbook context now types the tables as SharedStringSink and UserTable.

A local wrapper would only hide the obscure names and leave the other callers as they are. Every call site across files has to switch together, or the build breaks. That includes the range-fill code that does Add once before its loop. The behaviour must not change: same arguments, same returned indices. A test should store a user-defined value and a string, check that the stored index is kept on the value, and check that GetItem and the UserDefined branch return the same object for that index.